The multi-curve finder control is out of step with the shared definitions that the rest of EvroRix now uses. It still refers to finding actions, grid view options, message states and application owners by names that the sibling controls no longer use, and it calls AddFindingContent with a table argument that those controls do not pass. As a result the project probably does not build, and this control may behave differently from the others. The control should use the same GlobalDefinitions names and calling form as the curve finder and the other statistics controls, so saving findings, variable selectors and context menus behave consistently.

Today this control checks several things by name. After the save-finding dialog returns OK for the MultiCurveFinder, it tests FindingActionEnum.Add and then calls AddFindingContent with the finding, the content and GlobalDefinitions.FindingTableEnum.Temp. In the independent-variable check it sets m_singleIndenpendentVariableCheck on the last index, or when the project's MessageEnum equals NoMessage. The variable selectors are enabled only for DataGridViewOption.System or NonText, and only when licensed. The three table context menus (regression, ANOVA, coefficients) compare ApplicationSpace.Owner with Owner.LRSideBySide and do nothing in that branch.

The sibling controls have been moved onto one vocabulary. Saving a finding tests FindingActionEnum.Create. The selectors test DataGridViewOption.All or NonText. Owners are GlobalDefinitions.ApplicationOwner values: EvroRix where a menu is shown and PowerBI where it is held back. AddFindingContent is called either with a finding and its content, or with a Finding, the content and a selected index. The Temp table argument fits neither form, so I drop it and use the two-argument call the curve finder already uses. LRSideBySide and the bare Owner type probably do not resolve any more, so I compare against GlobalDefinitions.ApplicationOwner.PowerBI. That keeps the empty branch meaning "built but not shown", as in the other controls. I could give this control its own private mapping, but that would keep the drift that caused the problem. Using the shared enums directly is simpler and matches the rest.

Two of these substitutions change meaning, not just spelling. These are NoMessage becoming BroadCastMessage, and System becoming All. The comment above the regression check says it runs early only because no message box can be raised. Before relying on BroadCastMessage, I need to check that it is the member that really means "no blocking message". If it is not, the regression message could appear more than once, or the early run could fire when a box might pop up. Likewise, All has to cover the grid view that System used to mean. The comment above the selector block still says "System or NonText" and should be brought into line so it does not mislead. FindingActionEnum.Replace stays as it is in the else branch. I should confirm that it still exists alongside Create.

Beyond this file, other code that still passes a FindingTableEnum to AddFindingContent, or still uses the old owner or option names, needs a look. So does any other place that reads these values, such as whatever sets Project.MessageEnum and the ribbon's DataGridViewOption. If nothing refers to the Temp table value any more, it may be removable. I won't assume that without searching.

A test should cover these cases:
- Saving a finding with action Create from the multi-curve finder adds exactly one finding content.
- Replace still takes its own path.
- The selectors are enabled for All and NonText when licensed, and disabled otherwise or when unlicensed.
- The regression check sets m_singleIndenpendentVariableCheck on the final index and when MessageEnum is BroadCastMessage, but not in other cases.
- With the owner set to PowerBI, none of the three context menus is shown; with any other owner, each is shown.
- The whole solution compiles.